With AutoVendeur on, the next debit puts the last seller's number into the cashier box as plain text. The name is not shown and no search runs, so the cashier cannot see who is recalled. The recalled number should be looked up as if typed, showing the seller's name and ending the search.

Today the Choix setter only clears _Choix and sets Text. Assigning a cashier's number from code therefore leaves the raw digits in the box. The lookup that typing starts never happens, and EvFinRecherche never fires for the flagged search. The sale code that recalls _No_Vendeur relies on that search to select the seller, so it gets no result. I could have the caller start the search itself, but the setter is the natural place: any assignment of a cashier key should behave like typing it.

I limit this to TableToUse == table.Caissier so other tables keep their plain assignment. I post OnValidating through BeginInvoke rather than calling it inline, because the caller still flags the search after setting Choix. The lookup has to run once the caller is done. Probably the box needs a handle for BeginInvoke, which is worth a look. The screen test should check that the next debit shows "Morel Jean" selected in ControlCaissier, and that typing the code over it re-enables ControlRecherche.